Queued mail can get stuck in the background sender. If the exporter throws while a batch is going out, the "already sending" state is never cleared, so every later send request only logs "Already sending emails" and nothing is ever sent again. A request queued just as a batch finishes can also sit unsent until someone calls send again. And a caller who hits the "already sending" path can get back a null task, which breaks anyone who awaits it. Sending should recover after an error, pick up late requests, and always return a task that can be awaited.

Right now `send()` takes the `IsRunning` flag and starts a task. That task opens a `MailExp`, drains the `Mails` bag with `TryTake`, and puts failed requests with retries left back into the same bag. It logs the counts and then calls `IsRunning.Reset()` as the last statement inside the `using` block. If `Export` or `OnComplete` throws, that reset never runs and the flag stays taken for good. There is a second gap. A request can be added after `TryTake` finds the bag empty but before the reset. The `send()` call for that request sees the flag taken and returns, so the mail waits for some unrelated future call. That same branch returns `sendingTask`, which the existing comment admits can be null.

I'll wrap the whole `using` block in try/finally and do the reset in the finally, so it happens on any exit path. After the reset I'll check `Mails.Count` and call `send()` again if anything is left. Doing that check after the flag is released is what closes the race. Anything added earlier is seen by the count, and anything added later finds the flag free and starts its own task. If two paths race to restart, the loser just logs "already sending", which is harmless. Looping again inside the task would not close the window, because a request can still slip in between the last check and the reset. When the body throws, the restart check is skipped, so leftover mail waits for the next call. The flag is free by then, which is the part that matters. For the null return, `Task.FromResult<int>(0)` fits, because those requests are handled by the task already running.

Tests should cover three things. First, after an export that throws, a fresh `send()` really starts sending. Second, `send()` never returns null. Third, a request added while the drain is finishing still goes out. The throwing case probably needs a way to make `MailExp` fail, and that still needs a look.